Newer notification factories, such as the one that will build the piggy-bank banners for each savings tier, set the banner text directly on the view and supply no image details. They still need to know when a banner they produced is dismissed. Today a Notification cannot be built that way, and it gives its creator no per-notification word of its own dismissal.

Notification today has constructors for the full banner with image and details, and a prefab-only one for eligibility or disabled banners. Its Destroy() only raises the parameterless Destroyed event and leaves the GameObject alone, so listeners own cleanup. A factory that wants to track which banner went away would have to subscribe to Destroyed on each instance and capture the instance in a closure, and it must remember to unsubscribe. I'll add a constructor taking the prefab, an image and an Action<Notification> dismiss callback. It sets Details to null and IsEligibilityNotification to false, because the text already lives on the view. I'll keep the callback in a readonly field.

In Destroy(), I'll invoke the callback after the Destroyed event and pass it this. Both calls are null-checked, so the existing constructors, which leave the field null, keep their behaviour. I'll update the doc comment to state the order. Destroy() has no guard against being called twice, so a second call would fire the callback again, and factories should tolerate that. A test should pin down three things: Destroyed fires before the callback, the callback receives the same instance, and a notification built by the older constructors still destroys without error.